FrontCamera has two faults. After one failed JPG save, for example into a folder that does not exist, every later save is silently blocked. Captures also keep the frame size of the first capture, so once the device rotates, pictures come out at the wrong size. Saves should keep working after a failed write, and each capture should follow the current upright orientation.

In FrontCamera's save coroutine, the _isSaving flag guards against overlapping saves. When File.WriteAllBytes throws, nothing resets the flag, so every later SavePictureAsJPG is refused. I'll wrap the write so that the catch clears _isSaving and then rethrows. The failure still surfaces, and the next save is not blocked. Separately, BlitWebcamToPreviewTexture creates _renderTexture once, at the upright size of the first capture, and does not recreate it when that size changes. The save crop texture is likewise allocated only once. On each blit I'll compare _renderTexture against UprigthFrameWidth/Height and release it through CleanUpPreview when the size differs, so the existing branch recreates it. That is cheaper than allocating fresh every frame. For _saveTexture I'll resize it to the current crop, the way MakeThumbnail already treats the thumbnail.

I want one test to cover both faults. First, save into a missing directory, then save again and check that the file exists and that the texture is 180x320 with a 90° webcam rotation. Then switch the rotation to 0 with a landscape screen and take another picture, which should come out 320x180.